The two-type power-switch model classes no longer build against the current shared condition base class and string table. They still call the old common setup routine and assign string-table texts straight into string fields. They need to compile again while each model keeps registering the same name and text and the same ON, OFF and general power-switch keys. Otherwise firmware update cannot offer these models.

Today the constructor calls base.setCommonParam(modelName, StringTable.GetText149()). SetCondition assigns StringTable.GetText144, GetText145 and GetText146 directly to localizeKeyPowerSwitchtypeON, localizeKeyPowerSwitchtypeOFF and localizeKeyPowerSwitch. The base class probably now provides this setup as InitializeCondition, and the StringTable getters probably no longer return string. That would break both kinds of line. I will call the inherited InitializeCondition and cast each text to string at the call site. I won't retype StringTable itself, because that would touch every other caller. An explicit cast fails loudly at run time if a getter ever returns a non-string, which I prefer to silently storing null. I will also update the header comment, which names setCommonParam.

The same pattern repeats in Model013302, Model013303, Model013304, Model120301, Model103002 and Model116001, so they need the identical edit. Other models that use setCommonParam probably need it too, and I still have to check for them. A test should pin that each constructed model registers its name with text 149. It should also check that after SetCondition the three power-switch keys hold texts 144, 145 and 146.